The BillerDelivery message classes serialize themselves through helpers with type-specific names, such as WriteAbstractTransactionResponse, WriteOfxExtensionType and WriteBillStatusModResponse. Every class spells its write call differently, which makes the code harder to read and maintain. I want one consistent naming convention across the BillerDelivery serializers, with identical XML output.

Today this response class's SerializeTo opens the element and writes the base transaction-response fields with WriteAbstractTransactionResponse. It then writes the extension through WriteOfxExtensionType under ElementNames.OFXEXTENSIONTYPE, and only if billStructureExtension is non-null. The sibling request and response classes and the nested types such as BillDetailTable and BillStatusCounts follow the same pattern. Each one carries its own type name in its write method. I am renaming these to a uniform form: WriteXml(writer, nodeName) for child types, and WriteTransactionResponseElements or WriteTransactionRequestElements for the base-class fields. I am doing the rename rather than adding forwarding aliases, so the old names disappear completely. The using for SecondaryDomain then seems unused here, so I am dropping it. I still need to check that nothing else in this file needs that namespace.

The order of elements and the null checks stay the same. The base fields still come right after the opening tag, and the extension is still skipped when it is null. Every class that defines or calls the old names has to change together, or the build breaks. A serialization test should compare the output with the previous output byte for byte.